The upgrade cards on the hero's level-up screen keep showing old bonus icons. A card that rolled one bonus still shows that icon after it rolls a new one, or when it belongs to another hero. Also, after a point is spent, only one card rolls again on the next point. Each card should show only its current bonus, and all three cards should roll again.

In the card's update, the animator bools ("strup", "hpup", "rangeup" and the rest) are only ever set to true for whatever the roll picks. Nothing ever sets them back to false. So once a flag is lit it stays lit, and the card ends up showing several icons, or the previous hero's icon. The plan is to keep a fixed list of every flag the animator knows and clear all of them just before this frame's flag is set. I chose a full reset over tracking and unsetting the previous flag because it cannot miss a stale value. The list has to match the animator's parameter names exactly, including "empty". The slot changer has the same problem and gets the same reset.

The second bug is the latch. When a point is spent, only the card that was clicked sets `mypoint` back to true, so the other two cards never re-roll. When `mypoint` ends up true, I'll loop over every `chang_upgr_char` and re-arm it. A test should spend a point and then check that all three cards roll again and that each lights exactly one flag.